The static setter on SportsGlobalTask that stores the Betfair session token is named AbsRef. The name says nothing about its purpose, so readers of the login code and the tests have to look it up. It should have a name that plainly says it holds the Betfair session token.

After a successful login, the form copies sessionId into WebClientDelegate.SSOID and then assigns it to SportsGlobalTask<object>.AbsRef. Its doc comment says it sets only the Betfair session token and stores no credentials or login time, but the identifier gives no hint of that. The problem is only the name; the behaviour is fine. So I plan a straight rename to BetfairSessionToken, which matches the doc comment. I will not add a second, better-named property alongside the old one, because that would leave two ways to set the same state.

Because it is a rename, every caller has to change together or the build breaks. The callers I know of are the login form assignment and the login test's finally block, which restores the saved value from before[0]. Other callers probably exist and still need a search. The existing login test, with its restore, should keep passing unchanged apart from the name.